The updater code no longer builds against the update library we depend on. The call that waits for the program to exit and then applies the downloaded update, restarting with the robot-mode argument when needed, does not compile. The message-box call also needs to compile cleanly. Updates and the robot-mode restart must keep working as before.

Today `Atualizador` hands the downloaded update to `Gerente.WaitExitThenApplyUpdates`, passing `silencioso`, `restart: true` and the argument array under the name `args`. That array holds "/robo" when `Program.ModoRobo` is set and null otherwise, so a restart keeps robot mode. The library method probably names this parameter `restartArgs`, so the named argument `args` no longer binds and the build fails. Renaming the named argument to `restartArgs` is the smallest fix. It keeps the call readable and avoids relying on position, which could quietly bind the array to the wrong parameter if the signature shifts again. The local variable can keep the name `args`.

In `MessageBoxTimeout` I'll pass `IntPtr.Zero` as the owner handle instead of `nint.Zero`. It is the same null handle, but it probably matches how the P/Invoke declaration is written. The Wine fallback to `MessageBox.Show` on `EntryPointNotFoundException` stays, as does the rule that only IDYES (6) counts as consent. I still need to check the other places that call the library for the same renamed parameter. A test should confirm that a restart in robot mode passes "/robo" and that a restart in normal mode passes null.